The on-screen keyboard does not work in the own-lists window or in the Kursheft (course log). A grade key pressed while an own list is open does not reliably land in the current cell. The "X" key should clear the cell, but under Mono it inserts a '.' instead. In the Kursheft text box, keys like "+2" lose their '+'. Keyboard-only users need the same behaviour they get in Leistungserfassung: grade keys fill the cell and move down, "X" clears and moves down, and in the Kursheft "+2" appears as "2+" followed by a new line.

Right now the key handler writes straight into the cell only for frmleistungserfassung, through keyboardkeyingrid. Every other window gets SendKeys. Under Mono that falls apart in two ways. SendKeys sends {DELETE} as '.', so "X" never clears anything. It also drops the literal '+', so "+2" typed into the Kursheft loses its sign. Own lists and the Kursheft both go through that SendKeys path, which is why both fail. I want them to work the way the grade grid already does.

For the own list, the normal grade keys can reuse keyboardkeyingrid on frmeigenelisten.GridView. "X" should call the list's own deletecells, which is what its Delete key does. I have to make deletecells public for that. The {DOWN} that follows can stay as it is. For the Kursheft I'll add a small keyboardkeyintext helper. It moves the '+' to the end, the same way the SendKeys branch already reorders it, and then sets SelectedText to the key plus "\n". That imitates typing the key and pressing ENTER at the caret. The same routing goes into the user-key handler, so custom keys like "+2" behave identically. I still need to check that frmkursheft and frmeigenelisten are always created before these Visible checks run.

The tests should show the keyboard through toolStripButton_keyboard and click the key by its text. In a fresh own list, pressing "13" should write "13" into row 0 and move the current row to 1. Going back to row 0 and pressing "X" should leave the cell empty. For the Kursheft, I add "+2" to userkeys, open a new entry, and put the caret after "Note ". Pressing the key should then produce "Note 2+\n". That checks both the '+' reordering and that text is inserted at the caret.